The countdown timer tracks remaining time in two private fields named LeftTime and LeftTime2. The names don't say which holds seconds and which holds minutes, so the countdown logic is hard to read and easy to get wrong when someone edits it. Give them names that state what they hold. The timer must behave exactly as it does now.

The countdown coroutine seeds LeftTime from TotalTime and LeftTime2 from TotalTime2. Each second it decrements LeftTime, writes LeftTime to timer1 and LeftTime2 to timer2, and when LeftTime reaches 0 it sets LeftTime back to 60 and decrements LeftTime2. Once LeftTime2 hits -1 it pauses with Time.timeScale = 0 and shows levelfail. So LeftTime is the seconds part and LeftTime2 is the minutes part. I'll rename them LeftSeconds and LeftMinutes and change nothing else in the logic. That keeps this a pure readability change, and any behavioural questions about the loop can be looked at separately.

I'm leaving the public TotalTime and TotalTime2 alone even though they have the same naming problem. They're public, so Unity probably serialises them and has values set in scenes or prefabs. Renaming them could drop those values unless I add FormerlySerializedAs, and that needs its own check. The two private fields aren't marked for serialisation, so renaming them shouldn't touch saved data. Every use of them sits inside countdown, but I'll still search the project to confirm nothing else refers to them. A test should check that timer1 and timer2 show the same sequence of values as before, and that levelfail activates at the same moment.